The progress helper's `CreateProgressBar(title, count)` has a parameter name that doesn't say what the number is. Callers pass totals of elements to process, so the name should make clear it is the bar's maximum value. Call sites also need to use the current toolkit namespace.

Right now `ThreadingProgressHelper.CreateProgressBar(string title, int count)` shows the progress window if `ThreadingProgressWindow` is null. It then passes `count` and a starting value of 0 to the window's own `CreateProgressBar`. The word "count" blurs what it is: the upper bound of the bar, next to a current value that starts at 0. Callers such as the room-name tagging and cable-tray generation compute a total and pass it in. Renaming the parameter to `maxValue`, and updating the XML doc param to match, makes the contract clear and leaves the behaviour as it is.

This is a rename only. Callers pass the argument by position, so they don't break. Any caller using the named argument `count:` would break, so I still need to search for that. In the same pass the callers move from the `FRSD.ToolKit` prefix to `Sollanix.QUAMEVIK.ToolKit`. No behavioural test is needed beyond the solution compiling.